The client's forms show their prompts, such as page-navigation warnings, delete confirmations and "no permission" notices, through message-box helpers that live in separate namespaces or assemblies like WinformMsg and ReadManage.WindowPopup. Many files also carry using directives for namespaces they no longer use. The client should have one prompt box that belongs to the BrameTo project and is called the same way everywhere. The stale imports should be cleared so these forms depend only on what they actually reference.

In this form, the paging handler shows its "already the first page" and "already the last page" prompts through WinformMsg.MsgBox.Show(this, text). btnDelete_Click asks for confirmation with the caption-then-text overload plus YesNo and Question, and the permission branch uses caption, text and Information. Every call is fully qualified with WinformMsg. I am adding a static MsgBox class in the BrameTo namespace. Its overloads take caption before text and forward to MessageBox with the arguments in the order MessageBox expects. Because this form is already in namespace BrameTo, the calls shorten to MsgBox.Show and need no new using. The main risk is argument order. MessageBox takes text before caption, so each overload has to swap them, or confirmation dialogs will show "提示" as the body. The two-argument owner overload must default the caption to "提示". The YesNo path must still return DialogResult.Yes when the user confirms. I am dropping Calrivan.SQLServer.Model here because nothing in the form appears to use it, though a build will confirm that.

The read-manage user control gets the same shortening. It is under BrameTo.ReadManage.User_Controls, so a bare MsgBox probably resolves to BrameTo.MsgBox through the enclosing namespaces. But a using for BrameTo.ReadManage.WindowPopup is still in that file, and if that namespace still defines its own MsgBox, the name may be ambiguous. I need to check that. I am also pruning unused usings across many forms. The compiler is the real test there. A manual check should confirm the captions and buttons on the delete confirmation.